The test helpers post to level and score endpoints under a game-specific path prefix. The game's server endpoints are now meant to be addressed at the root of the configured host. The tests should target the plain page names so they keep matching the server and don't hard-code the game's name.

Right now the static `Upload` helper builds a POST `Request` whose path is the upload page nested under a game-named folder. The sibling helpers in other test files use the same style of prefixed paths for the level pages and the score page. If the test game server now routes pages at the root, these prefixed requests would probably miss. The rest of the suite is also moving away from naming the game: the store-link check, for example, becomes a pattern match. So I keep the page name, uploadlevel_15.asp, and drop the folder.

The form fields stay exactly as they are: levelid, userid, username, levelname, the show, colour, version and zoom flags, and ldata and mdata. Only the path changes. The prefix appears in several places with different capitalisation, so I have to strip all of them for consistency. Any tests that use this helper should then show that an upload still lands at the root path and can be fetched back.